On the work orders screen, and on other data-entry screens, pressing "add" sometimes fills defaults into the wrong record, and saving can miss the value still being typed in a field. New records should get their own values, and saves should keep pending edits.

In the add handler I call WorkOrderBindingSource.AddNew() and then write ID, Group_Id and the other defaults through .Current. That only works if AddNew leaves the new row as Current. With a sorted or filtered view, or a CurrentChanged handler that moves the position, it probably does not, so the defaults land on some other work order. I will take the object AddNew returns, look up its index with IndexOf and set Position to it, so that .Current is certainly the new row. If the new row falls outside a filter, IndexOf returns -1, and that case still needs checking. The same fix goes at every AddNew call site in the other forms.

On save, Me.Validate() does not always push the focused control's value into the binding, probably because focus sits inside a nested container or user control. I will add one shared helper that validates the control that really has focus, and use it in place of Me.Validate() before every EndEdit and Update. A test should add a record with a sort applied and check that the defaults go to the new row. It should also save while an edit is still in a text box and check that the value is stored.